A saved MySQL script opens in the database command editor with no call type selected, because MySQL connectors are not offered the script call type. Clicking Validate in that state should check the SQL as typed and leave the editor text intact, instead of carrying on into call-type-specific checks that fail.

When commandTypeComboBox.SelectedIndex is -1, the validate handler calls ValidateSql(sqlToValidate, false) and then keeps going. It falls into the alias and task checks meant for list, record and script queries. Further down, the unknown-variable pass calls CommandElementContents.First(), and for a task opened with no call type that collection is empty, so First() throws. The fix is to return right after the plain SQL validation when no call type is selected. That branch has already done the only check that makes sense without a call type.

The unknown-variable lookup also only looks at the first element. I'm switching it to SelectMany over all of CommandElementContents. An empty collection then gives no errors instead of an exception, and any further elements are checked too. A test should bind a MariaDb "script" task, confirm CommandElementContents is empty, and invoke OnClick on validateSqlButton by reflection. It should then assert that the scintilla text still equals the original SQL and that nothing throws.